When an internal PD coupling is generated from a client-side coupling, the Unity behaviour never receives that coupling's data. It ends up with no target bodies, no offsets, no gains and no startup flag from the client, so a generated coupling does nothing useful. Configuring the behaviour should copy the client coupling's two bodies (as their mapped rigid-body behaviours), both frame offsets, the four gains and the enabled-at-startup flag.

Right now ConfigureBehaviour ignores its arguments completely. It reads from the component's own m_behaviour and writes into m_icc, so it pushes Unity values toward the client, which is the opposite direction. It also skips the enabled check and the name. For a behaviour built from a client component this means the passed-in behaviour stays empty. The method's own doc comment even admits that the arguments are not read. My fix is to turn it around: cast behaviour to XdeInternalPDcoupling and component to InternalPDCoupling, and fill the behaviour from the component.

I can't assign the target bodies directly, because the client holds RigidBody components and the behaviour needs XdeRigidBody. I resolve each one through the map's SubReference.behaviour. If a body is null or missing from the map, I leave the behaviour's current value alone. I don't want to throw on a KeyNotFound, and I don't want to clear a reference someone set up by hand. H_1c_1 and H_2c_2 get assigned straight from p_H_ic_i and p_H_jc_j. That probably relies on an implicit conversion from Displacementd, which I still need to check. The casts are unchecked, so a wrong type would fail with a null reference. That's acceptable because the caller pairs component types. I'll rewrite the doc comment to describe the new behaviour.

The test should build two XdeRigidBody behaviours and a client InternalPDCoupling whose bodies are mapped to them. It should set a non-identity p_H_jc_j and a p_kt value, then assert that both targets are the same mapped instances, that H_2c_2's position is the expected vector, and that kt carries the value across.